When the setup step on the common main page fails, the error is only written to the log. The page then signs the user in again and redirects as if the setup had worked. A failed setup should stop that flow so users are not sent on with the step not done.

Right now the method builds its SQL with parameters such as @GU_UPDDATE and @GU_UPDUSER and runs it through yDB.ExecuteSQL. It throws only when the call returns false and yDB.Exception is set. The surrounding catch calls WriteErrorLog(ex) and then swallows the exception. So the caller never learns of a failure, and per the existing comment the page carries on, signs the user in again and redirects. The fix is to keep the logging and rethrow with a bare throw, which keeps the stack trace. Returning a status flag instead would mean changing the signature and every caller. A false return with no exception still counts as success. I am leaving that as it is, though it probably deserves its own look.

Callers now see the exception. I still need to check that whatever invokes this method either handles it or lets it reach the page's error handling, instead of crashing mid-redirect. A test should make ExecuteSQL return false with yDB.Exception set. It should then assert that the error is logged once, the exception reaches the caller, and no second sign-in or redirect happens.